In the exception filter's alert mail, the local variable that holds the action name is called `fileName`, which is misleading: it holds the controller action's name, not a file. Rename it so the code reads correctly and is easier to maintain. The alert email's content must stay exactly the same.

When an unhandled exception arrives in the filter, the code reads the controller name and action name from the ControllerActionDescriptor. It also reads the HTTP method and request parameters, then sends a warning email through SendMailAsync. The action name sits in a variable called `fileName`, yet the email labels it "方法名" (method name) and the value comes from ActionName. Nothing about files is involved, so the name misleads anyone reading or extending the filter.

I'll rename the variable to `actionName`, which matches the property it reads and the ControllerName variable beside it. The variable is used in two places, its declaration and the message string built for SendMailAsync, so both must change together. The value and the string concatenation stay the same, so the email body is unchanged. No test can tell the difference beyond the project still compiling. At most, a check could confirm that the alert text still contains the action name after the "方法名：" label.